The legacy project types have been renamed to a consistent "source to target" scheme, such as PremiumUnityToM580Unity and QuantumNonUnityToM580Unity, and other view models already use the new names. The switch that turns a selected project type into its display text still uses the old names, such as UnityPremiumToM580 and NonUnityQuantumToM580. This file no longer lines up with the rest of the project. Each of the eight conversion types should still show the same localized text as before.

The switch in this view model takes a SupportedLegacyProjectTypes value and looks up a resource string for it. Examples are "Premium_Unity_To_M580_Unity" for the Unity Premium case and "M580AsInputstring" for M580 to M580. Any value with no case falls through to the default branch. The cases still name the old members (UnityPremiumToM580, PL7PremiumToM580, PremiumToM340, UnityQuantumToM580, NonUnityQuantumToM580, QuantumToM340, M340ToM580 and M580ToM580). The neighbouring view models now compare against and assign the new names, so the enum has probably been renamed. This switch is the piece still left behind.

I will change only the case labels and leave the resource keys exactly as they are, so the text users see does not change. I could add old-name aliases to the enum, but that would keep two vocabularies in use. Matching on underlying integers would hide the meaning. Neither is better than simply following the rename. The risk is pairing a label with the wrong new name. The Quantum non-Unity case must become QuantumNonUnityToM580Unity, not a PL7 variant. Premium to M340 must become PremiumToM340Unity and Quantum to M340 must become QuantumToM340Unity, not the "UnityTo" forms. A neighbouring file has just been corrected to exactly these names, so I will follow that.

I still need to search the whole project for any remaining references to the old member names, including XAML bindings. I also want to confirm against the enum definition that no member is left without a case. A test should go through every SupportedLegacyProjectTypes value and check that it returns the expected resource string rather than reaching the default branch.